The calibration window NwCaliUI is built for the client, where closing only hides it. The standalone calibration program BTSCali needs to host the same window: closing it should end the program, and the language should come from the BTS configuration. A second launch should bring the existing window to the front. Calibration should be refused when the update server offers a newer calibration version.

Today NwCaliUI has a single constructor that takes a title and a SysConfigParam.Language_Tpye. OnFormClosing cancels every user close and hides the form, so the client reuses one window. If BTSCali shows this form as its main window, the user could never close it. I'll add an AllowDispose property. The hide-on-close branch applies only when it is false, so the client keeps today's behaviour unchanged. BTSCali sets it to true. I also add a parameterless constructor for BTSCali. It chains to the existing one with a "BTSCali {version}(R3)" title and BTS.Language. That constructor is the only one that hooks the named-pipe listener: it starts on Load and stops on FormClosed. Putting the listener there keeps the client from ever opening that pipe. The pipe code itself goes in a separate partial file.

The version check is different. I hook StartCheckCaliVersion on Load inside the shared constructor, so both the client window and the BTSCali window check. The check may wait on the server, so it runs on a background thread. It marshals back through BeginInvoke only if the handle exists and the form is not disposed. In the client, the resulting Close() still reports CloseReason.UserClosing, so it hides rather than disposes. That is worth a look. Tests should cover three cases: AllowDispose false hides on a user close, true lets the close go through, and StopPipeListen unblocks WaitForConnection.